In the text sanitizer, the flag that tracks whether leading whitespace and replaceable characters have been skipped is called `leading`. It reads as "we are still in the leading part", which is the opposite of its meaning. Rename it so readers are not misled. Behaviour must not change.

The loop starts with `leading = false`. Each character is skipped while the flag is false and the character is whitespace or `NeedsReplacing` returns true. The flag is set to true at the first character that passes. So a true value means we are already past the leading run, which is the reverse of what `leading` says. The mark-handling code right below it needs careful reading, and a name that contradicts its own meaning makes that harder. I'm renaming the flag to `pastLeading` and keeping its initial value, condition and assignment as they are. Flipping the flag's polarity and keeping the name would also work, but that touches logic for no gain.

This is only a rename inside one method, so nothing else needs updating. It fits with the nearby renames of `incoming` to `windFrom` and `feasible` to `openRows`. The existing tests should still pass unchanged. The relevant case is input with leading whitespace or replaceable characters, which should still be trimmed exactly as before.